ProductController reaches the same stored-procedure service through three interchangeable fields (_std, _stp, _stpProvider), all assigned the same injected instance. It also reaches the drop-down provider sometimes through its field and sometimes through a one-line wrapper method. Readers cannot tell whether these are different services. The goal is one clearly named reference per dependency, used the same way across the controller, with no change in behaviour.

The constructor assigns the injected StoredProcedures to _std, _stp and _stpProvider in a single chained assignment. So every call is already going to the same object, whichever alias it uses. Deletes go through _std, for both sp_DeleteProduct and sp_DeleteMultipleProduct, and so do insert and update via ExecuteScalarAsync. Reads such as sp_GetProduct and the grouped-by-supplier and grouped-by-category grids go through _stp. The grid-total query already uses _stpProvider. Similarly, GetDdlProvider() only returns the ddlProvider field. The form action calls it for FillSupplierDdlAsync and FillCategoryDdlAsync, and nothing else seems to need the indirection. I am keeping _stpProvider and ddlProvider because the constructor parameters map onto them directly and some call sites already use them. Removing those two instead would mean touching more lines for no benefit.

The work is to delete the two extra fields and the wrapper, simplify the constructor assignment, and point every former _std and _stp call, plus the GetDdlProvider() calls, at the surviving fields. The compiler will catch any usage I miss, so a clean build is the main check. I'll search the rest of the project for GetDdlProvider in case it is used elsewhere. It is private, so probably not. I'm leaving the odd "totalrecords = 0; gridData.Count();" statements alone, because this is a naming cleanup only. Existing controller tests that mock StoredProcedures should still pass unchanged. A useful check is that delete, add and edit, and both grouped grids still invoke the same procedure names.